The enemy classes reach shared state through inherited fields with opaque names: `iz` for the game container (screen, resources, random source, window size, options), `ja` for the stage listener that creates effects and enemies, and `jb` for a counter. Anyone reading EnemyBarrier or its siblings has to look up what these mean before any line makes sense. We want these references to read as what they are, with no change in behaviour. While in these files, we also want unused `using` directives dropped and loop variables typed precisely, so the code is easier to maintain.

Today EnemyBarrier builds its three images from `iz.Screen`. It jitters scale, rotation and alpha every frame while the spark lasts through `iz.Random.Get`. On destruction it spawns ten BreakPartsBarrierEffect instances through `ja.CreateEffect` and plays sounds through `iz.Resouce`. The constructor already receives a parameter named `container`, and it uses `container.Resouce` alongside `iz.Screen`. So two names for what is probably the same object sit side by side in one statement. That is the clearest sign the field name hides its meaning. Sibling classes show the same pattern: `ja.CreateEnemy`, `ja.CreateEffect` and `jb.Start(30)` near an explosion effect.

The cause is in naming only. These fields probably live in a shared enemy base class, since every subclass uses them without declaring them. The fix is to rename them there and update every use site. The names should match the constructor parameters' roles: `gameContainer` for the container, `stageListener` for the listener, and `burnCounter` for the counter that is started when a random explosion fires. I prefer renaming the fields over adding wrapper properties, or switching subclasses to their constructor parameters and keeping references to those. Wrappers would leave two names for one thing. Constructor parameters aren't available outside the constructor, yet Draw, Destroyed and the hit handler all need the container.

Because the rename happens in the base class, it breaks every subclass until all of them are updated. So the rename has to sweep every enemy type in one pass: EnemyBarrier, the missile-like enemy with the explosion image, the energy bomb, the boss arm that spawns EnemyMissileCarrier, and any others that touch these fields. I need to check that no class outside the enemy namespace reaches into these fields. I also need to check that `burnCounter` doesn't collide with an existing member in any subclass.

In the same files I'll tidy things the compiler lets me see. `using IrisiumApp.Score` is not needed in EnemyBarrier. In other files, unused Irisium renderer, audio, effect and collision imports can go, as can stage-event and special imports. Dropping an import can make a bare name like `Image` ambiguous or resolve differently. Where that happens, an explicit alias to `Irisium.Image` keeps it pinned. In EnemyBarrier, the loop over `childEnemys` declares its variable as `Container.Container` and then calls `Draw(frame, environment)`. Typing it as `Enemy` states what the collection actually holds and matches the Draw signature enemies use. I need to confirm `childEnemys` is declared with an element type that converts to Enemy, so the foreach cast can't fail at runtime.

Edge cases are few, because the logic is untouched. All random ranges stay as they are: 0–10 for scale jitter, 0–628 for rotation, 0–30 and 0–50 for alpha. The thunder effects are still drawn only while `thunderCounter` is not finished. The break sound and shield sound still play at the same points. The main risk is a mistaken global replace, for example hitting a local variable or string literal that happens to contain `iz` or `ja`. So I'll rename by symbol, not by text.

A test should pin down behaviour, not names. With a seeded random source, it should construct a barrier, trigger a hit, and check that the rotation follows the Atan2 of the offset and that the shield sound is requested. Destroying the barrier should create exactly ten barrier break effects through the stage listener. For the boss arm, construction should register each missile with the listener. A clean build with no unused-import warnings in the touched files is the other check.